I want to test what happens after a round ends in every mode. When the ball meets a ring segment of the wrong colour, the game should show the over panel, save and post any new best score, count down to restart, and offer the rate dialog and the continue video. Writing these tests is blocked because the ring, segment and waiting helpers can only be used inside the mode tests.

Today the ModeTests class keeps its own private static helpers. Segments collects the segments under a ring's branches and can filter by branch tag. Centre finds a segment's midpoint 2.75 units back along its rotation. DragTo turns a segment's yaw into the sideways drag in pixels, at half a degree a pixel. Ring finds the single BoardCreator or ChangeColorBoardCreator sitting at a given height. WaitFor steps frames until a condition holds and then asserts it. A new after-round test class needs Segments so it can pick a same-colour segment and a different-colour one to feed to GameLogic. Copying the helpers into it would leave two versions that drift apart. So I move all five, unchanged, into the shared Play helper class as public statics and change the ModeTests call sites to use Play.

Play now needs System.Linq. It also needs an alias that makes Object mean UnityEngine.Object, because System is already imported and a bare Object would be ambiguous for FindObjectsOfType. Ring's Single still throws if no ring, or more than one ring, sits within 0.01 of the height, and that behaviour is what I want. The existing mode tests should pass exactly as before. The new tests should check BestText, the PlayerPrefs value, the PostScore line in the output, the countdown and the restart button's scale.